Tests that tap a button right after an async command must first wait for the button to be enabled again. Each test repeats that wait by hand, and forgetting it makes taps silently fire on disabled buttons. Tapping should behave as a real user would, waiting until the button is enabled.

Right now `Tap(Button)` on the session just calls `SendClicked` through `IButtonController`, whatever the button's state. So this delete test fetches the "Supprimer" button once, then calls `session.Until(() => delete.IsEnabled, ...)` before each tap, both inside the `Unreachable` block and after it. The preferences test does the same dance with "Enregistrer". The wait is needed because the command may still be finishing from the previous tap. Without it the click reaches a disabled button, which no user could do.

I'm moving the `Until` on `IsEnabled` into `Tap` itself, with a message built from the button's text. Then every caller gets the wait, and these tests go back to a plain `Tap(Find(...))`. Keeping the local `delete` variable is no longer worth it. I'll re-find the button at each tap.

The tests should still pass with the server failure path. In that path the button must re-enable before the retry. A button that never becomes enabled should fail through `Until`'s timeout, not get clicked.